In the centering code, the local that holds the target left edge (horizontal) or target top edge (vertical) is named `correctSize`. It is a position, not a size, so the name misleads readers of the alignment math. Each name should say what the value is, with no change in behaviour.

In the horizontal routine I take the block width as `rightMost - leftMost` and compute `(parentWidth - width) / 2`. The comment right above says this is the left edge the block should have. I then subtract it from `ctrlLeftMost.Location.X` to get `correction`. The vertical routine does the same thing with `parentHeight`, `height` and `ctrlTopMost.Location.Y`. Both call the result `correctSize`, which suggests a dimension when it is really a coordinate. That makes `correction` harder to reason about. Renaming the two locals to `correctLeft` and `correctTop` matches the axis each one belongs to and lines up with the existing comment.

This is purely a rename of locals. They are scoped to their own methods, so no callers or other files are affected. Each local is used only in the `correction` line, so nothing else needs updating. Behaviour stays the same, including the integer division. Any existing centering tests should still pass unchanged.